The data access layer casts the current item of strongly typed enumerators back to its own interface type, such as IDbTable or IDbField, even though IEnumerator<T> already returns that type. These casts clutter the XML export, table creation and index query code and make it harder to read. The code should be tidied up with no change in what it does.

In the table collection, ToXml and the create routine walk an IEnumerator<IDbTable>. Each time they call ToXml, GetCreateQuery or GetCreateIndexQuery, they first cast e.Current to IDbTable. The index query builder does the same with an IEnumerator<IDbField> from _Fields, casting to IDbField before reading IndexName and Name, and it does so three times in one statement. Because the enumerators are generic, Current already has the interface type. The casts are identity conversions that do nothing at runtime and can never fail. They probably date from when the collections were non-generic. I can drop them without changing behaviour, null handling or the order of calls.

I thought about replacing the manual GetEnumerator/MoveNext loops with foreach. That would also be fine, but it goes further than needed. The create routine also has try blocks around the failure path that I would rather not restructure. So I only remove the casts and leave the loops as they are. No other code needs to change. The cleanup elsewhere, such as temporaries returned directly, a duplicated Close and a redundant int cast, is the same kind of work, not a dependency. Existing tests of the XML output, the create queries and the CREATE INDEX string, including the semicolon separators and skipping fields with an empty IndexName, should pass unchanged. If such tests are missing, they would be worth adding to pin down that behaviour.